Under Mono, the device-list editors' grids misbehave in two ways. An address typed into the grid's empty last row, where a user starts a list, never reaches the buffer, because the cell still reads empty when the end-of-edit handler runs. Typing a wrong address shows the error box, but the grid's end of edit then fails. Both should work as they do on .NET.

DataOutGridViewEx_CellEndEdit reads the edited cell, checks the address with ComFuncDataOut.JudDevNmb, and on failure shows a MessageBox and clears the cell. Under Mono this handler fires for the new row before the grid actually adds that row, so the value reads empty and nothing is stored. My fix is to spot that case, where the sender is the grid and e.RowIndex equals NewRowIndex, and re-post the same handler with BeginInvoke so it runs once the row exists. I compare against NewRowIndex instead of checking for an empty value, because emptying a cell is a real edit that clears the field. The second failure comes from the modal box. Opening it inside CellEndEdit lets a title redraw clear CurrentCell while Mono's EndEdit is still running, and EndEdit then fails. So I defer only the MessageBox.Show with BeginInvoke and still clear the cell right away.

The same two changes go into the matching CellEndEdit handlers of the other three editors. Tests should check that an address typed into the new row lands in the buffer after DoEvents. They should also check that a wrong address shows a modal box that can be closed and leaves the cell empty.